On the stratification form, several visible settings have no effect. Ticking "Create pivot", "Keep data sheet" or "Create sample" does not change what the report does. Choosing a band count or band size and typing a value does not produce bands. There is also no way to build bands from those settings before pressing Calculate. The report only works if you reach controls the user never sees.

I want the visible output checkboxes and band settings to be what the run reads. I also want a way to generate the bands from the chosen count or size. Without this, stratifying by amount can't be done from the screen as laid out.

The form's layout code builds two sets of controls for the same choices. The visible ones sit in the settings and output areas: bandCountRadioButton, bandSizeRadioButton, bandCountTextBox, bandSizeTextBox and bandWidthTextBox, plus createSampleCheckBox, createPivotCheckBox and keepDataSheetCheckBox. Next to them it creates a second group that the run logic actually reads: urRrgYHmli, LpOmIPSk8B, XAomEWUkdb, startTextBox, binWidth, intervalsTextBox, rb_fixedWidth and rb_intervals. All of these but the two radios are added straight to the form. rb_fixedWidth and rb_intervals are stacked into intervalPanel with rb_fixedMonth. So whatever the user sets on screen is invisible to the report and band code. The existing pivot test shows this: it has to tick urRrgYHmli directly to get the run to behave.

The cause is that the code's names and the visible controls are separate objects. I could copy values across before each run, or rename every use in the run code. Instead I will make the old names point at the visible controls in the field declarations. The run keeps reading urRrgYHmli and rb_intervals, and those now return createPivotCheckBox and bandCountRadioButton. The mapping is as follows. urRrgYHmli is the pivot box, LpOmIPSk8B is keep-data-sheet and XAomEWUkdb is create-sample. rb_intervals and intervalsTextBox are the band count radio and box. rb_fixedWidth and binWidth are the band size radio and box. startTextBox is bandWidthTextBox. This keeps the run logic untouched and leaves one source of truth.

Once those names are properties, this file must stop creating them, or the assignments won't compile. It must also stop listing them in the form's Controls.AddRange and in the intervalPanel stack. Adding a control to another parent moves it there. Leaving them in either list would pull the band radios and boxes out of the settings group box, or out of bandSettingPanel, onto the form or into intervalPanel. After this, intervalPanel holds only rb_fixedMonth. The fixed-width and intervals radios are now grouped with manualBandsRadioButton in bandSettingPanel. Fixed month is no longer mutually exclusive with them through the panel. I should check how the mode is picked so a stale fixed-month state can't override the band choice.

The missing step is turning a count or size into rows of the band grid. I will add a generateBandsButton to the settings stack just before calculateButton, with its field declared as a plain Button. Its Click goes to OnGenerateBansButtonClick. I need to confirm that handler exists in the form's code with that spelling. I also need to confirm it builds bands from rb_intervals/intervalsTextBox or rb_fixedWidth/binWidth/startTextBox.

The pivot test loses its line that ticks urRrgYHmli. It then relies on the visible createPivotCheckBox and keepDataSheetCheckBox, and it must still produce the pivot with the band as a row field. A new test should pin the equal-width route on the ledger. It picks Amount for both columns and asserts band count is the default mode. It enters 2, presses generate and then calculate. The expected bands are 20 to 215 and 215 to 410. The first band holds 5 items, 62 %, 345.00 and 26 %. The second holds 3 items, 38 %, 960.00 and 74 %. That checks the bounds and that each amount goes to the right band.

An edge worth keeping in mind is the shared boundary at 215: the lower band's top equals the upper band's bottom. The counts above do not fix which side equal values fall on. No ledger amount is exactly 215, so that case stays unpinned.